When I check three or more blocks in 街坊调图, the map clip shape comes out wrong. It covers only the first block and the last one, and any blocks in between are dropped. The clip should cover the union of every block I check, or the map view is wrong.

In the loop over the cursor's features, the first shape sets both pTargetGeo and pTargetTopo. Every later shape then goes through pTargetTopo.Union(pFeatGeo). The result is written to pTargetGeo, but pTargetTopo is never moved off the first geometry. So each union combines the first block with the current one, and the earlier results are thrown away. For A, B, C this gives A∪C. With two blocks the bug cannot show, which is probably why it has gone unnoticed.

The fix is to point pTargetTopo at the new pTargetGeo after each union, so the next union runs on the running total. An alternative is to collect all the shapes into a bag and union them once. That is a bigger rewrite, and reassigning the operator keeps the loop as it is. The test in 街坊调图 should check three blocks, not two, and assert that the clip area equals the sum of all three blocks: 2 × 190 × 90 + 190 × 290.